A designer's graph, saved as a static report and opened again, does not match the graph it came from. With Region on the columns, the designer names its points North, South, East and West, but the report's graph does not show those names. This happens both when it is drawn as bars and when it is switched to lines. A designer whose query holds no measure, and so relies on the cube's default measure, produces a report graph without the designer's values. The report's graph should show the same category labels and the same values as the designer's graph.

The static report's graph takes its point names and its values from the report's own data. The designer's graph takes them from the table result. In the designer, the table result hands each cell the row and column members of its place, and the graph's labels and tooltips read those members. The report-building code that fills the static report cells probably never gives a cell its members. So the report's graph has nothing to put under its bars, and the category labels come out missing. The fix belongs in that report code, not in the graph. After the cells are filled, I walk every row and column of DataArray, starting from the panel's FixedColumnCount. For each cell I fetch its members with GetDrillElementsForDisplay and pass them in through UpdateCellMembers. A cell can be Nothing, so I skip those.

The second gap is in FindMeasureNames. It looks for members of the measure hierarchy on the columns, then the rows, then the filter. When the designer has no measure anywhere, it finds none and the report ends up with no measures at all. The report panel already keeps the cube's default measure on its measure axis as DefaultQueryMeasure. When the search comes up empty, I add that measure. It only steps in when the list is still empty and the default is not Nothing, so reports that name their measures behave as before.

I could have patched the graph to work out labels from the grid headers instead. But the designer's graph reads cell members, and both graphs share the same reading code. Handing the report's cells their members the way the table result does keeps one path for labels and tooltips. It also keeps working when the graph type changes from bar to line.

On the test side, the existing stacked-bar test already carries the whole save-as-static-report sequence inline. It clears the Workspace panel's data items, clicks Save As > Static Report, and answers DialogCreateFile with a fresh name and the register box checked. Then it closes any open reports and runs ExecuteItem on the Reports explorer. Two new tests need that same sequence, so I pull it into a helper that returns the single reopened report. I also make a small function that lists the open static reports for the Finally blocks, and a shared helper that reads the texts of the X axis value labels. The stacked-bar test then shrinks to a single assertion on the chart type.

The label test puts Region on the columns and waits for the result. It opens the 2D graph and waits for four labels, then switches to bars and asserts the labels are North, South, East and West. After reopening the designer as a report, the report's graph must show the same labels. They must still match after clicking ToolButtonGraphLine, which pins down that a graph type change keeps the labels.

The default-measure test builds a new designer and puts Product Category on the rows and Region on the columns, with no measure. It waits for five grid columns and three series, then switches to bars. It collects every Y value across the series, checks that 211200.0 is among them, and asserts the reopened report's graph yields the same values in the same order. Every test closes its reports and its designer in Finally, so a failure does not leave documents open for the next test.